Writing a value straight into `__MixedValue` on the UBL basic components (decimal, boolean, date, time) leaves `__MixedValueSpecified` false. The component then still looks unset. This happens, for example, when XML deserialization fills the text value. Any assignment to the value, however it is made, should mark it as present.

Today `__MixedValue` is a plain public field that carries `XmlText`. Only the `MixedValue` setter (and `MixedValueUtc` on the date and time types) turns `__MixedValueSpecified` on. A direct write to the field, and probably the XmlSerializer filling the text node, leaves the flag false. So a rate, or a boolean that was really set to false, still reads as never assigned. I will turn `__MixedValue` into a property backed by a private `__value`. Its setter stores the value and sets the flag. I keep the name and the attributes so serialization and any callers still bind to the same member. Moving the flag logic into `MixedValue` alone would not fix it, because the field write bypasses that setter.

The same pattern repeats across the decimal, boolean, date and time components, and each doc comment on `__MixedValueSpecified` has to change to match. A new instance must still report false. Tests should pin down three things. Assigning `__MixedValue` directly, including to 0 or false, sets the flag. A fresh object stays unspecified. Deserializing XML text marks the value specified.